The V10 API file resolves OrderIdAndNum to the IxteMex.Api.Data.Orders type, although the code it works with probably uses the CashServer services order type. It also has no short alias for the kitchen order interface. Both names should resolve to the CashServer services types, so the file can work with kitchen orders and order identifiers without conversion or fully qualified names.

Right now the file aliases OrderIdAndNum to IxteMex.Api.Data.Orders.OrderIdAndNum and has no alias for a kitchen order type. Other aliases already point at CashServer services types, such as IRemovalType and IPaymentType in Brarovo.CashServer.Services.Data. So the file already picks between same-named types through using aliases. I will repoint OrderIdAndNum to Brarovo.CashServer.Services.Data.Orders.OrderIdAndNum and add IKitchenOrder for Brarovo.CashServer.Services.Data.Kitchen.IKitchenOrder. I keep to aliases instead of full namespace imports, because an import of the whole Orders or Kitchen namespace would probably clash with the IxteMex.Api.Data names.

The risk is the retarget. Every use of OrderIdAndNum in this file now binds to a different type. I still need to check whether the two types share members and construction, and whether any public signature here hands the old API type to callers. A build is the first check. A test should then confirm that kitchen-order-related calls give back the expected order id and number.